The tests expect the old user-facing message texts, but the application's alerts and messages now read differently. The no-record alert now ends with a period, and several master-page messages have new wording. The tests need to assert the exact current texts so they pass again and keep guarding those messages.

In this report test, the detail attendance view for an employee with no data in the October range is checked for the alert "There is no record" followed by window.close(). The monthly attendance view is checked for the same alert after btn_View. The pages now emit "There is no record." with a trailing period, so the substring with the quote right after "record" no longer matches. The fix is to add the period inside the quoted alert text in both assertions. I keep the ";window.close();" suffix on the detail view and keep Assert.Empty(Rows(html)), so the test still pins down that the page closes and renders no rows.

The same period shows up in other suites: report viewer, late-link and sanction checks. Those change alongside this one, as do the reworded leave policy, SMS configuration and shift pattern messages. I copy each message verbatim, odd spellings like "successuflly" included, because the tests check exact text.